The test methods in the Inicio suite, and in the other scene suites, carry a "JobNN_" prefix, for example Job01_PaineisDoMenuEJogar. That numbering means nothing to someone reading test output and has to be kept in order by hand. Drop the prefix so each test name describes only the behaviour it checks.

Each xUnit [Fact] in InicioTestes is named JobNN_ followed by a descriptive Portuguese phrase: PaineisDoMenuEJogar, BotaoDoMenu, Carregamento, CursorLivreNoMenuENoDesfecho. The number is a running counter across every suite, Job01 through Job32. Laboratorio even jumps from Job27 to Job31 and Job32, so the counter no longer matches file order and adds only noise. The test bodies are correct, and only the method names need to change.

I will remove the prefix and keep the rest of each name as it is. Renumbering would bring back the same maintenance problem, so that is not an option. I need to do the same in the Desfecho, Crime, Tutorial and Laboratorio suites so all the names follow one convention. After the rename, no two methods in one class may share a name. Every remaining name is distinct, so that holds. Anything that filters tests by the old Job names, such as CI filters or scripts, probably needs a check. No test logic changes.